On the connection string builder, setting User or Password to a real value does not turn off integrated security. The connection string then still asks for Windows authentication even though a login was supplied. Blanking the credentials currently switches it off instead, which is backwards. Giving a login should produce a SQL login connection string. Empty credentials should leave Windows authentication as it is.

The setters for Password and User each store the value in their backing field. They then clear _integratedSecurity only when both Password and User are null or empty. So the flag drops exactly when no credentials exist, and it stays on once someone supplies a user or password. The condition is inverted. The comment states the same wrong intent. I'll change both setters to clear _integratedSecurity when either Password or User is non-empty, and rewrite the comment to say that setting a credential switches integrated security off. The assignment still goes through the field, so nothing else is cleared.

Edge cases: assigning an empty Password while User is also empty must keep Windows authentication intact. Assigning only User must be enough to disable it. A test should build the Windows-login string, set Password to empty and check that the output is unchanged. It should then set User to "sa" and check that "Integrated Security" no longer appears in ToString().